Our test helper that runs an action while automatically closing any dialogs it opens throws those dialogs away silently. Tests cannot check which form popped up, so the menu's double-click test has no way to assert that the filter screen opened for the chosen report.

Right now Fechando starts a timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms, while meanwhile it runs acao and stops the timer in a Finally. It returns nothing, so whatever it closed is lost. For the double-click test in MenuTests I need to see the Filtro form that the menu opened and read its codRel. By the time Fechando returns, that form is already closed. Chasing it through Application.OpenForms afterwards won't work, so the helper itself has to report what it closed.

I'll make it a Function that builds a List(Of Form) inside the tick handler, adding each form just before closing it, and returns the list after the timer stops. The list can hold forms that were open before the call, such as the menu itself. It can also hold the same form more than once if it survives a tick. Callers should therefore subtract a snapshot taken beforehand, as the test does with Except. Existing callers that use it as a statement probably still compile unchanged, but that needs a look. The test should pin down that exactly one new Filtro appears and that its codRel matches the clicked row.